Moving the "me" location pin on the map misbehaves in several ways. Each move of the MePoi leaves another pointer-press subscription on the my-location drag pin, so one later press can finish a move several times. A drop that arrives with no location is handled as a real drop rather than a cancel. The move instrumentation crashes when the old location is missing. Starting a drag where no custom location is found hides the pin for good. Moves should finish exactly once, and failed or empty drops should put the pin back.

Today, when a POI move starts from a MePoi, MovePoiPopupTarget_PointerPressed is attached to MyLocationDragPin.DragPinPopupPointerPressed without being detached first. Inside MovePoiPopupTarget_PointerPressed the handler is detached only from DragPin, never from MyLocationDragPin. The existing comment says so directly: each MePoi move adds one more subscription. After a few moves, one popup press runs the handler several times, and it may start DragPinFromMap or a new drag more than once.

I'll fix it at both ends. Before attaching to MyLocationDragPin I detach first, which keeps the subscription count at one even if a move is started again before the previous one ends. In MovePoiPopupTarget_PointerPressed I detach from MyLocationDragPin next to the existing DragPin detach, so one press finishes a move once and the drag it starts can subscribe again cleanly. Detaching a handler that isn't attached does nothing in C#, so both detaches can stay unconditional. I could track a flag for whether the handler is subscribed, but the detach-then-attach pattern is already used for DragPin and needs no extra state.

Both DragPinAnimationComplete and MyLocationDragPinAnimationComplete treat a drop as a cancel only when the pin isn't dragging or canceled is true. In the my-location path, a null dropLocation then reaches code that reads dropLocation.Latitude to build a GeoPoint. I'll add dropLocation == null to both cancel conditions so DragPinCancel runs and the hidden source pin comes back. The DragPin completion path probably also reads the drop location further on, but I still need to check that branch. The consistent guard is the right choice either way.

In the my-location success path, the instrumentation bag reads oldLocation.LatLong with no null check, and the comment there notes oldLocation is checked for null above. I'll log StartingLatitude and StartingLongitude only when oldLocation is set. The rest of the bag, including StartingAddress under the model.Origin check, stays as it is. Dropping the event entirely would lose useful data, so I only skip the missing fields.

In the drag-start method that calls MyLocationDragPin.Reset, the sender control is collapsed before checking whether a CustomLocation cl was found. When cl is null, no drag begins, but the control stays collapsed, so the pin disappears from the map. I'll move the collapse inside the cl != null block, so the control hides only when a drag actually starts. The comment about the missing location needs updating to say the control stays shown. The note that control comes from an as cast is carried along unchanged, but I'm not acting on it here.

Tests should check the following. After several MePoi moves, one popup press calls MovePoiPopupTarget_PointerPressed exactly once. Both completion callbacks, given a null dropLocation while dragging, call DragPinCancel and make the sender visible again. A my-location drop with a valid location but a null oldLocation updates the MePoi without throwing, and the bag has no starting coordinates. Starting a drag where no CustomLocation resolves leaves the control visible and never calls Reset.